In the hardware configuration's Parameter tab for the AH CPU, the second group lists Supervisor Precedence. Its value depends on the supervisor mode. Nothing guards against that row failing to draw, failing to accept a new value, or raising an error message when it is edited. Users need to be able to see and change it like any other hardware parameter, and a regression test should hold that in place.

The existing tests start a driver against a named setup and open tabs of the bottom panel. None of them touches a hardware parameter whose display depends on the supervisor mode. The AH CPU's description files sit under Param/DescrFile/DDF in the test folder. The hardware view probably reads them from DescrFile/DDF, so the test has to copy that tree across, keeping relative paths, before it calls ShowBottomTab_HwConfig with the module id "000000000000E000". I am copying files in the test rather than changing the fixture layout. That keeps other tests that rely on the current folders unaffected, though I still need to confirm that nothing else reads DescrFile/DDF.

The test takes the HwParam tab, selects the second node of its TreeView, and refreshes the TreeList so the dependent row is drawn. It then edits column 3 of the first row to "1" and asserts that the displayed text is "1". The key checks are that the edit round-trips and that driver.Messages stays empty, so no error dialog or log entry appears while drawing or editing. If drawing throws, the Refresh step should surface it too.